The tuple visualizer package does not build. The code that reads tuples out of the debugger probably relies on element type codes and on result codes for its inspect methods, and neither is defined anywhere. Until they exist, the package cannot compile and its new unit tests cannot run.

This file holds the package's shared enums, such as the layout direction of the inspect fields. Nothing here defines the codes a tuple uses for its element type, or the result codes an inspect method returns. The callers probably name them as HTupleType and tools.Hresult, so I want to match those names rather than rewrite every caller. The type codes are 1 for integer, 2 for double and 4 for string. Code 8 marks a mixed tuple whose elements carry their own code. I am not adding 8 as a member, so I document it in the summary instead.

I could use VSConstants directly, but callers probably compare enum values. So I define a nested Hresult enum with S_OK as 0 and E_FAIL as 0x80004005. The cast of E_FAIL needs unchecked, because 0x80004005 does not fit in a signed int. Its value must equal VSConstants.E_FAIL. A test should pin that equality and the three type codes. Why the wrapper class is named in lowercase is unclear. I keep the name so existing references resolve.